StatsPointSort drops some distinct "Init,Last,Type" combinations. If a key happens to be a substring of one already collected, such as "AI01,AI01,Point:SX" inside a longer key, it never appears in the result. Every distinct combination should be listed once so point statistics stay complete.

StatsPointSort builds str1 from each point's InitSigID, LastSigID and Type and appends it to strsort with a trailing ';'. It skips the append when strsort.Contains(str1) is true. That is a plain substring test, so a shorter key sitting inside an earlier, longer key counts as a duplicate. The doc comment even admits this. A point added after the PLC step with Type "Point:SX" can have its key swallowed that way.

I want a match only on the whole entry. Every entry already ends with ';', so prefixing ";" to strsort and searching for ";" + str1 + ";" anchors both ends. This also covers the first entry and the empty string. I'll keep the string accumulation instead of switching to a set, which leaves the return format untouched. I'll also update the summary comment. The test runs PlcSelect_Fun, adds PT103 as an AI point, and asserts that the split result contains "AI01,AI01,Point:SX".